The local agent's CLI options hardcode the preferred port 17688 in two places, the property default and the argument-parsing local. The fallback ports already come from the port selector. The default preferred port should also have a single authoritative source, so the CLI and the port selection logic cannot drift apart.

Right now `LocalAgentCliOptions` sets `PreferredPort` to the literal 17688, and the parse routine starts its local `preferredPort` at the same literal. `FallbackPorts` and its parse local both read `LocalAgentPortSelector.DefaultFallbackPorts`, so the preferred port is the only port default that lives in the options class. If someone changes the selector's notion of the default port, the CLI keeps using 17688 without warning. I'll add a `DefaultPreferredPort` constant on `LocalAgentPortSelector`, next to the existing fallback list, and point both CLI spots at it. I considered a private constant inside the options class, but that would still split the port defaults across two types.

The value stays 17688, so behaviour doesn't change. I still need to check whether the selector or other code repeats 17688 and should use the constant too. A test should check that parsing with no port argument gives `PreferredPort` equal to the selector's default, and that the property default on a new instance matches it.